In WebRadioModule's config loading, the StreamLatency block uses cryptic local names (sl, sld) that don't match how the surrounding code reads. Rename them to descriptive names so the parsing is easy to follow, while keeping how StreamLatency is read and validated exactly the same.

Right now the module reads "StreamLatency" as a string with an empty default. It passes that string to ConfigurationValueParser.TryFiniteDouble with bounds 0 and 3600000. It only assigns _config.StreamLatency when parsing succeeds, so an empty or out-of-range value leaves the existing default alone. The logic is fine. The problem is that the two locals are called sl and sld, and it is hard to tell at a glance which one is the raw text and which is the parsed value. The neighbouring blocks use readable names like inIface and outType, so I'm renaming to latencyText and latency to make the text-versus-number distinction obvious.

This is a pure rename inside one method. The config key string, the bounds, the out parameter and the conditional assignment all stay exactly as they are. Nothing outside this block refers to these locals. I'm deliberately not changing the parsing itself, such as defaults or ranges, so behaviour stays identical. Any existing test of StreamLatency loading should pass untouched: a valid value is applied, and an empty, non-finite or out-of-range value keeps the prior setting.